In FlexCel report tags, an argument written as a bare pair of quotes ("") is kept as the literal two-character text rather than being read as an empty string. Users expect "" to mean empty text, the same way any other quoted value loses its quotes.

DeleteTag in FlexCel.Report strips the surrounding ReportTag.StrQuote characters from a TRichString only when its Length is greater than 2. Its doc comment says this on purpose: a bare pair of quotes stays as it is. So "" falls through and is returned unchanged, and a user who writes an empty quoted argument gets two quote characters instead of empty text. The fix is to relax the bound to Length >= 2. A single-character string that is just one quote still fails that test, so a lone quote is not mistaken for an open-and-close pair. The existing Substring(1, Length - 2) call gives an empty rich string when the length is 2.

I also need to rewrite the doc comment, because it currently says the opposite. Callers that may have relied on "" staying intact still need a look before I make the change. A test should confirm that "" becomes empty, that a single quote character stays unchanged, and that "a" becomes a. It should also check that null and unquoted text pass through as they are.